Filtering first-analysis balances by analysis and company returns the wrong records. The service hands the two ids to the repository in the wrong order, so the analysis id is treated as the company. Results need to match the requested analysis and company.

GetByFirstAnalysis takes firstAnalysisId and then companyId, and right now it passes them to firstAnalysisBalanceRepository.GetByFirstAnalysis in that same order. The repository method takes the company first. Since both parameters are plain ints, the compiler accepts the swapped call and the query quietly filters on the wrong columns. The summary comment also claims the ids go through in the same order.

I will keep the service signature as it is so callers don't change, swap the arguments at the call, and correct the comment. The entry-detail and store transaction/transfer services have the same mismatch; entry-detail runs the same way, while most store transaction/transfer filters run the other way, so every call site needs checking against its own repository signature. A test should use different analysis and company ids and assert that only balances matching both come back.